When a postcard is received, its sequence number is checked before its integrity is verified. A postcard that fails integrity can therefore be rejected with a sequence error, or possibly affect sequence tracking, before anyone knows it is genuine. Sequence handling should apply only to postcards whose integrity has been confirmed.

Right now the receive path retrieves the shared secret into a PostcardEntity and then immediately calls CheckPostcardSequenceNumber with the postcard content and that entity. Only after that does it build the derived key with GenerateDK and run IntegrityCheck. So the sequence number is judged using content whose authenticity hasn't been established yet. If the sequence check records anything on the entity (I need to confirm whether it does), an unverified postcard could change that state. It also means the caller may get a sequence error when the real problem is an integrity failure.

The fix is to move the sequence check to just after IntegrityCheck and before DecryptAndGetMessageContents. Nothing else needs to change: the check only needs postcardContent and postcardEntity, and both exist at that point. Putting it after decryption would be too late, because we shouldn't decrypt postcards that are out of sequence. Tests should cover three cases. A tampered postcard that also has a bad sequence number should fail the integrity check. A valid postcard with a stale sequence number should still be rejected by the sequence check. A valid, in-order postcard should decrypt as before.